Two things in the bill serial-number screen are broken. Printing a bill fails: the queries that load the header and detail rows for printing name no table and have no comparison operator in the WHERE clause, so they fail both on the PDA (local Sqlite) and against SQL Server. Serial-number checking against a goods row's comma-separated G_MaterialsIDs list also matches on prefixes, so a scanned code like "12" is accepted when only "123" is listed. Printing should read the right tables on each platform, and a scan should be accepted only when it equals a listed entry.

The print path builds two queries, one for the main bill and one for its details. It concatenates "select a." with the PrintFields value, then " From a WHERE a.", then the ID column name, then an empty string, then the value from FunctionSet.SetSqliteValue. The result has no table before the alias "a" and nothing between the column and the value, so it is malformed whichever branch runs. The comment above the PDA branch even says the query text is the same for both, which is really the bug: the PDA reads the local Sqlite store's _CE tables and the server reads its own tables.

My fix keeps the current string building and puts the real table in front of the alias: M_TableName_CE and D_TableName_CE on the PDA, M_TableName and D_TableName otherwise. The empty string becomes "=". I'm using those names because the class probably already fills them in from the bill configuration. I still need to check where they are assigned and that they hold plain table names that can take an alias. I'll leave the SQL Server branch still formatting the value with SetSqliteValue and the same M_ID_ColumnType, and change only the table and the operator. I'll also update the comment so it no longer claims the text is identical.

The second problem is in the serial-number lookup. When the earlier search leaves SelectIndexOf at -1, the code looks at the last character of G_MaterialsIDs. If that character is a comma it searches for "," + barcode with no trailing delimiter, so any entry that merely starts with the scanned text matches. The first-entry check has the same flaw: IndexOf(barcode) == 0 is true when the first entry only begins with the barcode.

I'll make both checks match whole entries. For the last entry, the case that really needs help is a list with no trailing comma, so the condition flips to "!=". The search then runs on the list with a comma appended, looking for "," + barcode + ",". For the first entry, I append a comma to the list and require barcode + "," at position 0. Appending a comma is simpler than splitting the list into an array. It also keeps SelectIndexOf as a position, which the code below probably relies on only being -1 or not, but I'll check how it's used. A list that already ends with a comma becomes ",," after the append, and that doesn't hurt either check.

Some edge cases stay as they are. An empty G_MaterialsIDs still throws when the last character is indexed, and the comment says the outer catch then clears the input. I'm leaving that alone and keeping the comment accurate. A one-entry list with no comma is handled by the first-entry check, because the appended comma makes it "code,".

For tests, printing should produce one main row and its detail rows from the _CE tables on a PDA and from the server tables otherwise, with no SQL error. For matching, take the list "123,456": "12" and "45" must be rejected, and "123" and "456" accepted. The same list with a trailing comma should give the same results. A one-entry list "123" should accept "123" and reject "12". An empty list should still clear the input without crashing the screen.